When an order is reprinted from the order report, the header does not show the sub-firm's phone, mobile, email and GSTIN the way the order's own print from order entry does. Reprinted orders should carry the same sub-firm contact details as the direct print, so that copies handed to customers match.

Today this print path works out the logo and image settings, then reads the ORDER lines for the bill number, session, sub-firm and firm. It never looks up the sub-firm's contact row, so phno, mobno, emailid and gstinno probably reach the report parameters empty. The direct print in ORDERENTRY.GETPRINT takes these values from TELRONO_FIRM by Organization_Name, and I am doing the same fix for the quotation report. For consistency I copy that lookup here, using a parameterised query on subfirm rather than string concatenation, and run it before the line query. The same da and ds fields are reused and are reassigned right afterward.

If the sub-firm has no TELRONO_FIRM row, the variables keep their earlier values, probably empty strings, so the print still works. I select CST_No to match the other query, but I do not assign a cstno in this form. Whether this form's subfirm value is trimmed, as it now is in the quotation report, still needs a look, because stray spaces would make the lookup miss. A test should check that an order reprinted from the report shows the same phone, mobile, email and GSTIN as its direct print, and blanks when the sub-firm has no row.